Music comes in silent when a scene loads, even though the player has saved a music volume. It should start at the saved level. A release away from any button should also leave no end collider on the touch, not a stale one.

Today MusicStatic keeps a static volume field that starts at 0. Its old comment says the sources stay silent until Volume is assigned, and that the getter reads PlayerPrefs rather than this field. OnEnable calls OnSetVolume, so a freshly built music object applies that 0 instead of the saved "MusicVolume". I want OnEnable to refresh the field from the Volume getter before applying it. I could instead seed the static field once from PlayerPrefs. But a static initializer runs only once, so a preference saved later, or between scenes and tests, would be missed. Reading it on every enable stays current. The outdated comment should go.

The test sets "MusicVolume" to 0.5 before building the object and checks that audio.volume is 0.5. The existing checks after assigning Volume 0.3 must still pass. In the button test, after the click I press on the button again, move to (0,0) and release. Mouse.GetTouch.endColl should then be null. Probably it currently keeps the earlier collider, which still needs a look in the touch code.